Under Mono, selecting a row in a GridView makes the grid bind its data again. The pages set up their data sources only on the first load, so the rows are lost or go empty after the selection. ASP.NET keeps the existing rows instead. Selecting a row should leave the grid's rows as they were, so the pages behave the same on Mono as on ASP.NET.

The code walks the page's child controls. For data sources it loops over their parameter collections, and it recurses only into children that already hold controls, so that a GridView does not build its rows before its view state is loaded. Nothing touches a GridView's binding today. When a row is selected, Mono's GridView marks itself as needing data binding. Because the pages configure the data source only on first load, that rebind probably produces empty rows. ASP.NET instead keeps the rows it restored from view state.

I will attach a shared handler to SelectedIndexChanged on every GridView found in the walk. The handler resets the non-public RequiresDataBinding property of BaseDataBoundControl to False through reflection. I use reflection because that property is protected and the pages do not subclass GridView. Attaching the handler does not need Controls, so it keeps the view-state ordering intact. Under ASP.NET the reset should change nothing. If Mono ever renames the property, GetProperty returns Nothing and the handler would throw, which is a risk worth noting. A test should select a row on a postback and check that the rows still render with their data.